Several parts of the main window code are hard to follow. Loop counters named `ch` walk over the two graphs, g0 and g1, not over channels, even though `ch` means channel elsewhere in the same file. Other locals have names like `c`, `k`, `p`, `kind`, `al`, `flag`, `key` and `read_sel` that say nothing about what they hold. There is also needless noise: redundant casts, fully qualified names, and a `? false : true` conditional.

Please tidy these spots so each name matches what it holds. Runtime behaviour, the init.xml format and the dialogs must stay exactly as they are now.

The window saves and restores settings through init.xml. InitFileSave and InitFileOpen each loop twice with a counter called `ch`. They pick g0 or g1 and read or write `waveRange[ch]`. The same file also uses `ch` for the 0–31 channel index, for example in the cumulative-value text builder and the base-wave loader. Someone reading the axis-range code could easily think it is indexed per channel. The plot-property check near the line counter has the same problem. I want one clear name for "which wave screen" and to use it in all three loops. That keeps `ch` meaning channel everywhere.

The other renames follow the same idea. In the MD diagnosis block, `c` is a running index into the `label` array, and `k` flips after each non-null group to choose ItemDiagnosis_0 or ItemDiagnosis_1. Both should say that. In the cumulative text, `l2` should say it is the laminated value formatted to two decimals. In QSPIFlashDataRegist, `flag` only records whether the port was open and the data was sent. In the version check, `read_sel` is a module name, and `ModuleNameArray` is a string, not an array. `f_num` is the module whose fileNumber is used: module 0 when it exists, otherwise m. In the base-wave loader, `c`, `p`, `kind` and `al` are a reader, the wave list and two out values. Before I pick names for those two out values, I need to check ReadWaveDataFile to confirm what they actually mean. In the USB test handler, `key` is the mode the device returns.

I am choosing local renames and small simplifications, not pulling the g0/g1 choice into a helper or restructuring the loops. The goal is zero behaviour change, and a restructure would widen what needs re-checking.

The simplifications need care.
- `(int)1 << i` and `1 << i` are the same expression, because the literal is already an int. For i = 31, both give the sign bit, so the round-trip described in the comment still holds.
- `cmd_str.mode == 0 ? false : true` is exactly `mode != 0`.
- `(bool)!AlarmEnableCheck_IsChecked_Back` drops its cast. The field is assigned from `(bool)AlarmEnableCheck.IsChecked`, so it is probably a plain bool, but I will confirm its declared type.

The `sensor_flag` line keeps its `(long)1` cast. That cast is not redundant, and I leave it alone.

Shortening `System.IO.Path` to `Path` and `System.Text.Encoding` to `Encoding` depends on the using directives. DriveInfo is already used unqualified, so System.IO is probably imported. System.Text still needs a look. The real risk is WPF: if this file imports System.Windows.Shapes, `Path` becomes ambiguous, and the compiler will say so. Removing the qualifier from `init_file` and from the disk-space check only works if that name resolves uniquely. The MessageBox calls keep their current qualification, so WinForms versus WPF is not affected.

To verify, the build must be clean with no new ambiguity errors. Behaviour should match the current code in these cases:
- An init.xml with channels 1 and 32 ticked on both graphs round-trips.
- Axis ranges and the BaseWave, Window and StackDraw checkboxes restore for each graph.
- An all-zero range still leaves the axes alone.
- The MD diagnosis grid still alternates columns between non-null groups.
- The version dialog still lists "Master" and "Slave n" names.
- The USB test still prints OK when the returned mode matches the requested one.